Three game tests (the scenario champion check, the tutorial millionaire check and the time-speed-on-load check) each repeat the same steps: read the single save file, change some fields, write it back, press Continue and wait for loading to end. The copies have drifted apart. Some take the first file, one requires exactly one. Each should just state its edits.

Today each test finds the save with Directory.GetFiles under Persistent/Save, deserializes a GameContainer with XmlSerializationHelper, changes fields and serializes it back. It then calls ContinueFirstProfile and StepUntil the LoadingManager is idle, with a hand-written label such as "farm" or "city". ScenarioTests and TimeTests index [0], so a stray second file would be edited without complaint, while TutorialTests uses Single. I want one GameTest helper that takes the target level and a callback receiving the GameContainer. It should assert that exactly one save exists, load it through the existing Saved() reader, apply the edit, write the file back, continue, and wait using the level itself as the label. A callback keeps each test's intent visible in place and avoids a growing list of parameters for every field.

Afterwards the System.IO and System.Linq usings become unused in the test files and can go, and GameTest needs System.IO. In ScenarioTests the edited container was assigned to an outer save variable, so I should check nothing later reads it. I also need to confirm that Saved() reads the same file the helper writes. The existing assertions on scenarioProgress, the summary label and the clock state should keep passing unchanged, and they are the check that the refactor preserved behaviour.